The sales dataset (DataSetVentes) declares about twenty typed tables: the grand totals, TICKET, VENTE, REGLEMENTS, MOUVEMENT_CAISSE, utilisateur and others. Each of them is a bare DataTable. Code that expects the project's shared table behaviour cannot treat these tables the way it treats the project's other tables, so screens and reports that use the sales dataset lose that behaviour or need special handling. Every typed table in this dataset, and in the other datasets, should share one common table type. Each table must keep its current name and stay usable wherever a DataTable is accepted today.

Right now DataSetVentes declares each of its typed tables as a partial nested class. Each one derives directly from DataTable and has a parameterless constructor that passes the table name to the base: "grand_total_journalier", "TICKET", "VENTE", "vente_contrepasse" and so on. The dataset then exposes each table as a property with a private setter. Nothing in these declarations ties them to the project's own table type. Any member or behaviour the project has centralised for tables never reaches them.

The cause is simply the base type. Each nested class names DataTable as its parent, so code written against the project's common table class cannot receive a grand_total_mensuelDataTable or a REGLEMENTSDataTable without casting or duplicating logic. The same pattern appears in the other dataset classes: DataSet_2, DataSet_fidel, DataSet_droits_acces, DataSet_stock_2, carbu_DataSet and DataSet_categorie_melverio. The fix has to be uniform across all of them, not local to the sales dataset.

I will change the parent of every nested table class from DataTable to ClassDataTable and keep everything else as it is. The class names, the partial modifier, the table name strings and the dataset properties stay unchanged. I considered two alternatives the code itself invites. One is to add the shared members to each partial class separately. The other is to wrap the tables at the call sites. Both would repeat the same code across dozens of tables and several datasets, and the next table someone adds would silently miss it. Swapping the base class puts the behaviour in one place. Because the classes are partial, any table-specific additions elsewhere keep compiling as long as they do not conflict with members on the new base.

There are constraints to check before I do this. Each constructor still calls base(name) with a string, so ClassDataTable must expose an accessible constructor taking the table name, and that constructor must forward it so TableName stays identical. ClassDataTable should itself derive from DataTable; otherwise existing code that passes these tables to adapters, grids or report sources as DataTable breaks. I still need to confirm that in ClassDataTable's definition. I also need to look for members on the partial halves of these classes that could now hide or clash with members of the new base. I should check any place that compares the tables' exact type to DataTable, since that kind of check would start behaving differently.

The scope is every nested table in every dataset class, including duplicated names such as utilisateurDataTable and familleDataTable. Those are separate nested types per dataset and each needs the change on its own. Any dataset class I do not touch would keep the old inconsistency. Code that constructs tables directly, or that relies on how the dataset registers its tables, probably needs no change, but I should look at the rest of the file where the tables are created and added.

A test should instantiate DataSetVentes and check that every table property is non-null and an instance of ClassDataTable. It should also check that each one is still a DataTable and that its TableName matches the string passed today, for example "MOUVEMENT_CAISSE" and "COMMENTAIRE_TICKET". A similar check across the other dataset classes would catch any table left on the old base.